When a good file has been loaded and a file with too few columns is loaded after it, the Import button stays enabled from the earlier load. The short file also can't be moved to the InvalidColumnCount folder because it is still open. Import should only be available for a file that has passed its checks, and the rejected file should move cleanly.

The load routine reads the boolean scheduled-import argument and then goes on to open a log and read the file. Nothing at the start resets cmdImport, so its Enabled state carries over from the previous load. When a file has fewer than 52 columns, the code logs the problem, calls MoveToInvalidColumnCount and returns early while the StreamReader, srReader, still holds the file open. The move then probably fails, because the file can't be deleted while a handle is open. It also leaves Import enabled for a file that was rejected.

I'll disable cmdImport right after the argument is read, so every early return, including the one for no file chosen, leaves it off. Only a successful validation can turn it back on. That is simpler than resetting it at each exit point. I'll close srReader just before the move. The sibling forms get the same treatment, and their comments about cmdImport need updating. A test should load a good file, then a short one, and assert that cmdImport is disabled.